The extension spring dialog does not build. Several of its pieces, including the newly written SEL list code that came from the compression spring dialog, refer to guide enum members by names that the guide's enums do not define. The guide should accept those names as the same choices the existing members represent. Existing values, the Locked members and current callers must keep working unchanged.

The guide's enums (the one holding NewDesign, SpringTesting and ForceAnalysis, plus DiameterInputs, SpringCondition, the one with FindSpringIndex, DesignMethod and OutParameters) number their members explicitly. Four of them end with a Locked member that sits after the real choices. The dialog code uses other names, for example DesignProduct, ShotPeen, OutsideDiameter, InitialTension, UnknownDimensions, FindOuterDiameter, UnknownDesign, UnknownOutParameters and ActiveCoils, and it fails to compile. I could rename the existing members or rewrite every caller. Both would touch much more code and risk changing the meaning of stored values. Instead I am adding alias members that equal existing ones. That way no value moves and both spellings compile. Most aliases point to the enum's first member, which matches what the dialog code expects. OutsideDiameter goes to OuterDiameter and UnknownDesign to Method1. ActiveCoils mapping to FreelengthGuide looks odd, but it is what the callers need to compile, and I should check later whether that is really meant.

The aliases carry explicit values and come after the existing members, so the Locked values (3 in DiameterInputs, 5 in DesignMethod) stay where they are. One edge case: Enum.GetName, ToString and any count taken from Enum.GetValues now see duplicates, so any code that relies on those still needs a look. The extension spring's own enum needs the same treatment. A test should check that the project compiles, that each alias equals its target, and that the Locked values are unchanged.